The Creator Hub has two gaps. Signed-out users who have forgotten their PIN cannot reach account recovery from the hub; it offers only Sign In and Create Account, even though they have a recovery code. Users also cannot remove a draft from the hub's draft grid, so old or test drafts pile up. Signed-out users should get a "Recover" button beside the other auth buttons that lets them set a new PIN with their recovery code. Right-clicking a draft card, or pressing Delete while hovering it, should ask for confirmation and then delete that draft.

Today, when there is no session, the hub creates, lays out, updates and draws `_signInBtn` and `_registerBtn`, and each calls `OpenAuth` with a `CreatorAuthPanel.Mode`. The draft grid loop checks each visible card's rect against the mouse. A left click opens the draft at `_draftPage * DraftsPerPage + i` and breaks out of the loop. Nothing else happens on a card, so deleting a draft has no entry point here.

For recovery, the simplest fit is a third `CreatorButton` that follows the existing pattern. It is built next to `_registerBtn` and calls `OpenAuth(CreatorAuthPanel.Mode.Recover)`, so the auth panel does the PIN reset and no new flow lives in the hub. I still need to confirm that the panel supports a Recover mode and that the existing auth-result handling works for it. For layout I place it 12 pixels right of `_registerBtn.Rect.Right`, sized like the others (label width plus 24). It is updated and drawn only under the same `!HasSession` condition, so it disappears once the user is signed in. Draw needs braces now that two buttons share that branch.

For deletion, the hub probably already has a confirmation dialog and a pending-delete slot (`_deleteDialog`, `_pendingDelete`) that I can reuse instead of adding a second prompt. The trigger sits in the same card loop after the left-click check. It fires on `MouseRightPressed`, or on `Keys.Delete` only while the mouse is over that card, so a bare Delete press with nothing hovered does nothing. It indexes `_filteredDrafts` the same way the open path does, so paging and filtering select the right draft, and it breaks so only one card reacts. The message names the draft and warns that it cannot be undone, with "Delete" and "Keep" as the choices. The actual removal still runs through whatever handles the dialog's confirm.

Tests should pin down these cases. A right-click on a card on a later page queues the correctly offset draft. Delete without hovering a card opens nothing. Choosing Keep leaves the draft in place. The Recover button is neither updated nor drawn while a session exists, and clicking it opens the auth panel in Recover mode.